ShiftTests and DatabaseTests each keep their own private copies of the same small helpers for running a query and reading its rows or its first value. DeviceExtraTests copies the device-manager helpers from DeviceTests. The copies drift apart over time. Each of these helpers should live in one shared place that every test class can use.

The shared test module already holds helpers that every test class calls through Program, such as OpenForm. ShiftTests and DatabaseTests each define the same private Rows, which returns PremiumTime.FunctionMain.GetData(sql), and the same Scalar, which returns the first cell of the first row as a string. I move both into the module as Public functions. The comment has to be honest about the edge case. GetData may give Nothing when there are no rows, and Scalar then fails instead of returning a value. That is what the copies already do, and probably what a test wants.

Both test classes lose their copies. Any unqualified calls still resolve, probably through a module-level import of Program, and that needs checking. For the device helpers I don't want a third copy. DeviceTests makes OpenManager, AddDevices and Connect Friend, and DeviceExtraTests calls those. DeviceTests takes an extra field per device, so DeviceExtraTests' device arrays have to gain one before the IP. The existing tests pin the behaviour, and they should still pass unchanged.